Listing or searching the members of an enumeration that is nested inside a generic type fails in the object browser, because its values cannot be read. Such enumerations should show their members with the correct constant values, just like ordinary enumerations do.

Right now the enumeration member listing calls Enum.GetNames and Enum.GetValues on systemType and pairs them by index, then converts each boxed value to the underlying integral type. When the enum is declared inside a generic class, its type still carries the open generic parameters. Boxing its values isn't possible then, so GetValues throws, and searches that reach such an enum break, for example one for GenericHolder.Kind.Second.

The names are still available, and each enum member is a literal field. So when systemType.ContainsGenericParameters is true, I'll skip GetValues and read the value for each name through GetField(names[i]).GetRawConstantValue(). That returns the raw underlying number, which the existing conversion to the underlying type should accept as is. For every other enum I keep the GetValues path, so current behaviour doesn't change. A test should search the nested member and check that it is classified as an EnumMember and that its NativeValue equals the declared constant, 5.